Saving the rounding (抹零) settings misbehaves when manual rounding (cbxManual) is ticked. Each of the three panels' saves deletes the 收银结账 checkout hook rows and writes its own, so the result only works because the manual panel happens to be saved last. The manual-only handling also runs for the order and single-item panels. Reloading the settings leaves stale ticks in the manual panel, and the manual button's visibility follows the old checkbox state rather than the stored setting. Only the manual rounding rule should replace the hook keys, and reloads should reflect the stored configuration exactly.

OnButtonSaveTouchClick calls SaveConfig three times: for panelOrderMaling with malingRule, for doubleBufferPanelX2 with malingSingleRule, and for panelMaunalMaling with malingManualRule. Inside SaveConfig, two branches depend only on cbxManual.Checked. One runs a loop over rules, probably checking the manual key selection. The other, inside the transaction, deletes HookKeyItem rows where group is '收银结账' and menuType is '3' and then inserts its own. So every call wipes and rewrites the checkout hook keys, and correctness rests on the existing comment's warning that the manual panel must be saved last. That is fragile. The order and single panels also run manual-specific logic that does not apply to them.

I will add rule == "malingManualRule" to both conditions, so only the manual panel's call touches the hook rows or runs that loop. I prefer this to passing a new flag, because the rule name already identifies the panel at every call site. I will rewrite the comment to state this rule instead of the ordering requirement. The call order can stay as it is, but it no longer matters.

On load, btnMauanlMaling.Visible reads this.cbxManual.Checked before the checkbox has been set from the stored config, so it reflects whatever was on screen before. I will use isManualMaling instead. Ticks in panelMaunalMaling are only ever set, never cleared, so reloading a config with fewer keys keeps old ticks. I will first untick every CheckBoxX in that panel, then set cbxManual.Checked to isManualMaling so it can also be unticked. The existing branch that sets it to true is then redundant but harmless.

Tests should cover three things. With manual mode on, the hook rows must hold exactly the manual panel's keys whatever the save order. With manual mode off, no hook rows may be deleted. Reloading after removing keys must leave no stale ticks and must set the button's visibility from the stored value.